Parsing the stock-type query reply (F10005) gives wrong values for each stock-type record. In the record, the freezable-code, tradable, T+0-sell and fund-asset flags that follow the money type are each one byte wide. The model treats the freezable-code flag as a wider field, so this flag and the fields after it are misread. These flags must be decoded correctly, and a test must guard that.

Right now the record struct declares FrozenCode as an int. The reply is probably laid out into the struct by its marshalled size and field offsets. An int takes four bytes where the wire format holds one byte. FrozenCode then swallows the Trustee, Overdraw and AssetFlag bytes, and every field after it shifts. The fix is to declare FrozenCode as a Char, like its neighbours. Its doc comment already says its values are ' ' or 'Y'. I still need to check how StktypeData is marshalled, that its Char fields come out one byte each, and what record size the parser expects. I also need to check other uses of FrozenCode that compared it as an int.

The test builds a one-record reply with a TypeName and MoneyType set. It finds the first flag byte from the record's end, the marshalled size of CStktypeData and the offset of MoneyType plus one. It writes "Y101" there and checks that FrozenCode, Trustee, Overdraw and AssetFlag read as 'Y','1','0','1'. It also checks that TypeName is still read as "股票", so the change does not break the fields that come before the flags.